The ProBuilder example scripts use misleading variable names. In the cube hue example, a variable called faceCount actually holds the number of shared vertex groups, not faces. Readers learning the API could take the wrong idea from it. The names should say what the values really count.

In the cube example, faceCount is set from pb.sharedIndices.Length, which is the number of shared vertex groups. The comment just above it says so, and the hue comment mentions 8 groups. The name still says faces, which is wrong for a cube and confusing in sample code. I'll rename it groupCount everywhere it appears: the array size, the loop bound and the hue divisor. While I'm at it, the divisor's (float) cast is redundant, since i is already cast to float and that forces float division. Behaviour does not change. The hues stay evenly spread and never reach 360.

The nearest-face example has the same problem. tris actually counts target.faces, so it becomes faceCount. In FaceCenter, iv holds the number of distinct indices, so it becomes vertexCount. No test is needed for pure renames. It's enough to check that both scripts compile and that the colours and highlighting look the same as before.